The menu code reads and writes the saved unlock table by bare numbers: slot 33 is the flip mode button, 19 the colour selector, 2 means "waiting to unlock", and so on. Nothing in the code says which slot or state a number means, so readers lean on comments, and a wrong digit fails silently. Every place that touches the table, in the menu master and the node and button scripts, should refer to slots and states by name. Behaviour and saved data must stay exactly the same, so existing players keep their progress.

The menu master reads and writes tm.unlockableStates with literal indices and values throughout. CheckUnlockFlipMode checks slot 33 for 0 and sets it to 2 once the normal-mode scores add up to more than 2500. The unlock-detection loop looks for any slot holding 2. QueueUnlocking switches on the indices 0, 19, 26, 32 and 33 to animate the matching buttons, then uses range checks to send the remaining slots to node unlocks: above 0 and below 10 goes to level nodes with n-1, 10 through 18 goes to level nodes with n-10, above 19 and below 26 goes to colour nodes with n-20, and above 26 and below 32 goes to music nodes with n-27. After that it checks slots 3 and 4, together with 19 and 26, to decide which instructions to show.

The problem is readability and fragility, not a visible bug. The layout of the table is stated only in comments such as "Indices 1 to 9 and 10 to 18 both map onto level nodes 0 to 8." The same numbers appear again in LevelNodeButton, ColorNodeButton, MusicNodeButton, RecordsButton, FlipModeButton, RetryButton and RecordsDisplay. A typo in any one of them compiles cleanly and misreads or corrupts saved progress. TitleMaster already describes states as BS_UNLOCKED and BS_TOUNLOCK, so I will name the locked state BS_LOCKED to match, and give every slot a UL_ name on TitleMaster: the level, colour, music, records and flip-mode buttons, plus the first slot of each node group. The last flip node also needs a name, because the inclusive range check needs it.

I could have wrapped the table in helper methods or an enum. But the switch in QueueUnlocking needs compile-time constants for its case labels, and nearly every call site indexes the int array directly or passes ints to SetUnlockableState. An enum would mean casts everywhere. So plain const ints on TitleMaster are the least disruptive choice, and they must be const rather than static readonly, or the switch will not compile.

The part that needs care is keeping the same ranges and offsets. Rather than invent new bounds, I will express each range in terms of neighbouring slots. Level nodes are above the level button and below the first flip node. Colour nodes are above the colour button and below the music button. Music nodes are above the music button and below the records button. This only works if the constants match the old literals exactly: UL_LEVELNODE1 is 1, UL_FLIPNODE1 is 10, UL_FLIPNODE9 is 18, UL_COLORNODE1 is 20 and UL_MUSICNODE1 is 27. LevelNodeButton also computes UL_LEVELNODE1 + which + curMode * NUM_LEVELS, so UL_FLIPNODE1 has to equal UL_LEVELNODE1 + NUM_LEVELS, or flip-mode unlocks will land in the wrong slot. Saved data stays valid only if no value moves.

The other scripts get the same treatment. The ShouldIShow checks, the GetUnlocked calls and the SetNodeLocks loops switch to the named slots and BS_UNLOCKED. In TitleMaster, the achievement replay check becomes ">= BS_UNLOCKED", which keeps its meaning only because BS_TOUNLOCK is larger than BS_UNLOCKED. The instruction triggers in QueueUnlocking become named checks: the level-node-3 slot for the score hint, and the level-node-4 slot while the colour and music buttons are still locked for the bonus hint.

A test should pin each constant to its old number, since the save format depends on it. It should also check that UL_FLIPNODE1 equals UL_LEVELNODE1 + NUM_LEVELS. Beyond that, I want a table-driven check of QueueUnlocking's routing: setting each slot from 0 to 33 to BS_TOUNLOCK should reach the same button or node index as before. Slot 1 should unlock level node 0, slot 18 level node 8, slot 20 colour node 0, slot 31 music node 4, and slots 19 and 26 should hit only their buttons.